Riding effects sometimes land on the wrong bone, or are lost, when a mount has several effects. The load callback only receives the loaded object, so it guesses the target bone by checking whether the object's name contains a bone's effect name. If one effect name is a substring of another, or a bone has since switched to a different effect, the wrong bone gets the object or nothing does. Objects that go unused, including loads that finish after the component is destroyed, are never cleaned up. Each loaded effect should reach the bone that asked for it, and stale or unused loads should be disposed of.

Today, when a bone's name matches the parent of an entry in mPetEffect and its effectname differs, I store the new effect name on the bone and ask RegionAPI.GetRegionRes().GetRidinEffectRes to load it, with UpdateEffectDone as the callback. That callback gets only the loaded UnityEngine.Object. It walks mBones and picks the first bone whose non-empty effectname is contained in gameObj.name. There it destroys any existing effectobj and parents the new object to the bone. It then copies the bone's position, local rotation and layer onto the object. If bDestroyed is set it returns early, and if no bone matches it simply falls through. In both cases the instantiated object is left alive in the scene.

The root cause is that the request and the response have no link except a name. Contains is a loose test, since "fire" matches "fire_big", and the loop picks the first match, not the bone that made the request. Loads are asynchronous, so a bone can change its effectname before the load finishes. The stale result then either attaches to some other bone or is orphaned. Two bones that want the same effect make it worse, because the second result attaches to the first bone again.

I could tighten the name comparison, for example to an exact match after stripping a "(Clone)" suffix. That still cannot tell two bones with the same effect apart, and it still cannot spot a stale response. The request already knows the bone index and the effect name, so I capture both in a lambda and pass them through. I copy i and the effect string into locals first, so the closure does not depend on the loop variables. The callback then checks that the bone it was asked for still wants this exact effectname. If the component is destroyed or the request is stale, it destroys the loaded object instead of leaking it. A null object still returns immediately. That check now runs first, so I never call Destroy on null.

For edge cases, a null bone transform is still logged, but the object is now destroyed rather than dropped. The rest of the attach behaviour stays the same: parent to the bone, take its position and local rotation, and set the layer on every child transform. The old code assigned the parent a second time after setting the rotation. That step did nothing, so I leave it out. Assigning effectobj after the destroy also makes the separate null reset unnecessary. The GetRidinEffectRes signature needs no change as long as its callback is an Action-like delegate over the object, which the lambda fits. It is probably worth confirming the callback is not invoked synchronously inside the loop in a way that matters. Even if it is, the captured index stays correct.

A test should load two effects whose names are substrings of each other on two bones, and confirm each lands on its own bone. It should also change a bone's effect before the first load completes, and check that the stale object is destroyed and the newer one attached. It should destroy the component mid-load and check that nothing leaks.